If the data bank screen is already open and the main panel's entry tab is clicked, the screen opens again and every entry row appears a second time. Each entry should be listed exactly once, however the screen was reached.

Open resets Title and Description and calls Global.code.uiMain.Open(UIState.数据库). It then builds rows and layers and records each one in Instances. Today only Close destroys those objects and clears the list. When the main panel's entry tab calls Open on a screen that is already open, Close never runs, so the old rows stay and a new set is added beside them. I could guard Open so it returns early when the object is already active, but a fresh rebuild is probably wanted if the data has changed. So I'll move the destroy-and-clear loop into its own ClearInstances method. Close and Open will both call it, Close before the uiMain.Close call and Open before the uiMain.Open call.

Destroy is deferred to the end of the frame, but Instances.Clear() runs right away, so the new set is tracked correctly. The test should open with K, close with K, open with K again, then click UIMain.ButtonEntry. After that the bank should be active and show exactly 3 rows, not 6.